The service host relays backend replies to every connected pipe client from a single loop. If one client stops reading and its pipe buffer fills, the write to it blocks, and the loop blocks with it. Every other client then stops getting replies. One slow or stuck client should delay only its own replies. Its messages and the backend's close for it must still arrive complete and in their original order.

ReadBackend reads lines from the backend's output, looks up the target connection in clients, and writes the serialized message straight to that NamedPipeServerStream under a lock on the stream. A close item disposes the stream right away. All of this runs on the loop itself, so a client whose pipe buffer is full blocks client.Write indefinitely, and every later line for every connection waits behind it. Setting a timeout or switching to async writes inside the loop would not help on its own. The loop still has to wait somewhere, or it loses ordering. Dropping writes for a slow client would lose data.

So I give each connection its own task chain in a writes dictionary. For each item, the loop takes the current task for that id, adds to it a continuation that does the write (disposing on failure, as now) or the dispose for a close, and stores that continuation back. The loop returns immediately. Writes and the close stay in order per connection, and an earlier write's failure does not skip the rest, because ContinueWith runs regardless. The data bytes are captured before the continuation is queued. The client's own cleanup path must also remove its entry from writes, or the dictionary grows forever.

A test should give one client megabytes of output plus a close while it is not reading, then a reply for a second client. It should check that the second reply arrives promptly. Once the first client reads, its frames should arrive whole and in order, followed by end of stream.